When a key prompt's close handler opens another key prompt, the second prompt's result never arrives. Its handler gets dropped as soon as the first one returns. Chained prompts, such as asking for a second key right after the first, should deliver their result like any other prompt.

In TestKeyPromptState, once the prompt reaches FINISHED or INTERRUPTED, isKeyPromptShown is cleared. Then keyPromptHandler is invoked, and only after that is keyPromptHandler set to null. If that handler calls ShowKeyPrompt, the new prompt probably stores its own handler in keyPromptHandler during the invoke. The line that runs right after the invoke then wipes it. The second prompt stays open, but when it completes nothing is called back. The comment above the block already claims the handler is cleared "around" the invoke so a new handler is not dropped, which the ordering doesn't actually achieve.

I'll copy keyPromptHandler into a local, null the field, and then invoke the local. That way any handler registered during the callback survives. I'll also reword the comment to say "before the invoke". A test should chain two keyboard prompts, press K twice, and assert that the inner handler sees FINISHED. It mirrors the existing modal-popup chaining test.